Nothing in the UI tests checks what a brand-new player, with no saved game data, sees on their first visit to the solo adventure. The adventure map should open on the story's first scenario, showing exactly one node: the first mission, not yet completed and marked as the current mission. I need coverage for that path so a regression in the profile's default template or in the adventure map's setup is caught. The test must leave the shared profile's saved state as it found it.

The existing tests in this class drive the menu from a loaded menu level, but each of them starts from whatever profile the shared fixture already holds. None of them simulates a player whose game section is empty, so I have no check that an empty save makes PlayerProfileComponent fall back to its default template. That template should hold the story's first scenario, and the hub's solo button should then open Adventure with mission1 as the current node.

To simulate a new player, I first save the profile and capture the game section as a string. Then I write "{}" to Profile.GameSectionName through Storage.setPlistEntry and reload the properties. Overwriting the entry on the server is better than tweaking in-memory state, because it exercises the real load path that a new player goes through. The profile is a singleton shared across tests, so the finally block has to write the saved section back, reload, and destroy the level. If that cleanup is skipped, every later test inherits a wiped profile.

After the reload I let two frames run, push Main, tap btn_solo, and reach mc_nodesHolder through mc_currentScenario. Asserting Assert.Single over the holder's children, wrapped in Assert.IsType, pins down two things: that exactly one node is shown, and that it is an AdventureMapNode. One tuple assertion then covers the mission id, that IsCompleted[0] is false, and that IsCurrentMission is true. Checking all three together means a default template that marks the mission done, or never flags it current, fails the test.